When an item is opened for editing, its description, bin, unit of measure and other text lose every non-ASCII character. Values like "CAFÉ", "Baño" or "GALÓN" get mangled. The item screens should show the text exactly as the server sent it.

The activity gets the item from the intent as a JSON string in the "pcitemobject" extra. Before handing it to DataContractJsonSerializer, it turns that string into bytes with Encoding.ASCII. ASCII replaces every character above 127 with '?', so accented letters are destroyed before parsing starts. The comment above that line even admits that non-ASCII text does not survive the round trip. DataContractJsonSerializer expects UTF-8 by default, so encoding the string as UTF-8 fixes it with no other change to how it is read. I could skip the byte step entirely, but the serializer reads from a stream, so the smallest faithful fix is to keep the MemoryStream and change the encoding. I will also update the comment.

The same ASCII pattern shows up wherever this item JSON is decoded. That includes the list screen reading the editor's result and the fragment that reads the unit of measure. Those need the same change, or the text gets mangled on the way back. A test should show a non-ASCII description, bin and UOM intact on the item screens.